When a user clears the subject in the email activity dialog, the activity header reads as the display name followed by a dangling " - " separator. A blank subject should leave the header as just the email display name, the same plain form used elsewhere.

After the email dialog is confirmed, the code writes the dialog values into the model. It then builds newHeaderValue by formatting Email_DisplayName and emailDialog.Subject with " - " between them, regardless of whether the subject has anything in it. The matching oldHeaderValue already handles this case: a null or empty oldSubject falls back to the bare display name, and the comment says the plain form is the one that gets replaced. So an empty new subject produces an odd header ending in " - ". It also breaks the symmetry with the old value that the replacement logic probably relies on the next time the dialog is edited.

I'll mirror the oldHeaderValue expression for the new value, using string.IsNullOrEmpty on emailDialog.Subject. I'm using that rather than IsNullOrWhiteSpace so both sides follow the same rule. A test should cover four edits: non-empty to empty, empty to non-empty, empty to empty, and null. In each case the header should come out as either the plain display name or "display name - subject".